The Login method on the login form is hard to follow because its locals have generic names. "text" holds the server's response body, and "str" holds the request URL. Anyone reading the method, especially the null/empty check after the try block and the JSON parsing that follows it, has to trace back to see what "text" contains. I'd like these locals renamed so their purpose is obvious at each use, including the comment that explains the null case. Login behaviour must stay exactly the same: same URL, same request, same messages, same parsing.

Login builds the posLogin URL into a local called str, from GlobalLoginVO.UrlStrs and the escaped textId value. It creates the HttpWebRequest from str and reads the response through a UTF-8 StreamReader into a local called text. The finally block makes btnLogin visible again. After that, text being null or empty shows the "결과가 없습니다." box and refocuses textPw. Otherwise text goes to JObject.Parse and the "result" field is checked. The name "text" says nothing, and since the method has textId and textPw controls, it is easy to confuse with them. The only real need here is readability.

I'll rename str to url and text to responseText. I'll also update the comment above the empty check so it names the new variable. Both locals live only inside Login, so no other member or file refers to them. I'll make it a pure rename, not a restructure. Wrapping the reader in using blocks or switching to string.IsNullOrEmpty would be tempting, but either would widen the change beyond what was asked. The null-or-"" comparison stays as it is, so the empty-response path keeps behaving exactly as now.

Edge cases are the existing ones. Any exception during the request leaves responseText null, just as text was, so the user still gets the no-result message. An empty body still takes that same branch. I need to make sure every occurrence changes: the declaration, the assignment from ReadToEnd, the condition, and the Parse call. Otherwise the compiler will complain. There is no new logic to test. A quick manual login, plus the empty or failing response case, should behave the same as before.